The route editor still refers to the network-editing service and its nested data types by their old names. It also uses old names for the editing-mode hooks, so this file no longer lines up with the renamed service and mode base class it depends on. Bring its references in line so the editor builds and behaves as before.

In this file, the helper that builds a route section holds a RouteBuilder and a RouteBuilder.RouteRequest. It passes that request to the owner's section builder through GetSectionBuilder().Invoke(Request, null) and keeps the result in a local of the same type. A mode class further down overrides UsesLinks() and returns true. The service is being renamed to NetworkEditor, and the request type becomes NetworkEditor.RouteOptions. The neighbouring view code already uses names like NetworkEditor.SignalData, NetworkEditor.ParkingLotData and the other nested data types. On the mode base class, the boolean hook that sibling modes now override is IsExclusive(), where another mode used to override IsMultiKind(). So this file's UsesLinks() override probably maps to the same hook and needs to follow.

This is purely a rename. The invoke calls, the try block and the true return value stay as they are. A thin alias or shim would keep stale names alive, so I'd rather not add one. Any other override of the old hook names still needs a look, since one that is missed won't override anything and will no longer compile. The tests should confirm that section building still returns the builder's result, and that the mode still reports true from IsExclusive().